Converting a batch fails when two input files share a base name, for example a beam file and a frame file both called "House". Both produce the same PDF path, so one PDF overwrites the other and the run crashes on the duplicate. With merging on, both documents should appear in the merged PDF. With merging off, the run should finish, and the later file's PDF replaces the earlier one. Separately, the estimated number of table-of-contents pages does not match how many rows actually fit, which throws off page numbering in merged output.

Each input is converted by a per-type method that writes into outputFolder. The resulting path goes into pdfPaths with Add, which throws on a duplicate key. The comment on that Add already admits the case: two inputs that produce the same output path. Converters write the PDF under the input's base name, so "House.pb2" and "House.pfr" both end up at the same PDF in outputFolder. The second conversion overwrites the first file on disk, and then Add throws. That kills the whole run. Even if it didn't throw, the first document would be gone.

What counts as correct depends on merging. With MergePdfs on, both documents should survive into the merged output. So before converting, I check whether outputFolder plus the base name plus ".pdf" is already a key in pdfPaths. If it is, this file gets its own subfolder named after pdfPaths.Count, which I create first, and the converter writes there. This assumes every converter names its output that way, which I should confirm in each Convert method. Count only grows when a conversion succeeds and adds a new key, so every clash gets a fresh folder name. A failed clash leaves Count unchanged, but nothing was written, so reusing the name is harmless. A third same-named file still clashes on the top-level path and gets a new folder. I skip the check for PdfFile inputs because ConvertPDFFile doesn't take an output folder. I considered renaming the file with a suffix instead, but converters control their own file names, so changing the folder is the only lever I have.

With merging off, the PDFs sit in the output folder under their own names, so same-named inputs really do share one file and the later one wins. Here I replace Add with the indexer assignment, so the later entry overwrites the earlier one instead of throwing. In the merge case, the two keys now differ, so the indexer behaves like Add.

The second problem is CalculateTocPageCount. It assumes 622 usable points on the first page and divides by the 25-point row height. But a row fits as long as its baseline is at or above the bottom margin, so each page holds one more row than the plain division gives. I'm also correcting the first-page height to 677. That number should be checked against where the table drawing starts and the margin it uses. Subsequent pages keep 742, which gives 29 plus 1, so 30 rows per page. I'm replacing the floating-point Math.Ceiling with integer ceiling division, since the rows per page is now an integer anyway. The doc comment needs its worked example rewritten to match.

Edge cases for the count: 28 entries fit on one page, and 29 need two. Two pages hold up to 58 entries, so 59 needs three. Zero entries still returns 1, the same as before.

Tests should cover three things. First, merging two same-named inputs of different types raises no exception and yields two separate PDFs, both present in the merged result. Second, the same inputs with merging off also raise no exception and keep a single entry for the later file. Third, CalculateTocPageCount should be pinned at the boundaries 28, 29, 58, 59 and 60.